The Lockset integration engine code still sits under the old SyleLio root namespace, while the product is now ProtectorNet. The workflow engine and everything it depends on should live under ProtectorNet.Lockset, so names match the product and all projects resolve against one consistent namespace.

LocksetWorkflowEngine is declared in SyleLio.Lockset.IntegrationEngine.Workflow. It imports SyleLio.Lockset.Abstract, its Recipes namespace and IntegrationEngine.Queueing. The engine's header says it derives a queue key from each step's scope, so steps with the same scope share a key, and it hands steps to the queue one at a time in recipe order. None of that behaviour should move. I am changing only the namespace declaration and the using directives. I rename the root segment from SyleLio to ProtectorNet and keep every namespace path below it exactly as it is.

A rename in this file alone won't build. Its sibling files have to switch over in the same pass: the orchestrator with its fully qualified member types, DefaultQueueKeyStrategy, DefaultRecipeResolver, and the DI registration file. That registration file also pulls in Health, CommonActors, Controllers and Utilities.Queueing under the old root. I'll leave type names untouched, so consumers only change their usings. Anything that holds namespace strings still needs a check: logging categories, reflection-based registration, and configuration keys. A clean build plus the existing workflow tests should be enough to confirm nothing else changed.